The AD helper misbehaves when the app runs on Mono. Credential validation always fails, even for a correct account and password. Searching AD users can crash the whole process, and entries that lack some attribute cause errors instead of coming back with that field empty. I want login checks and user searches to work on Mono just as they do on .NET: valid credentials succeed, searches return every matching user with missing attributes as empty strings, and the process stays up.

The credential check opens a DirectoryEntry and returns whether entry.NativeObject is non-null. Mono's DirectoryEntry has no NativeObject, so this probably throws, the catch swallows the exception, and the method returns false for every account. I need something that forces a bind with the supplied credentials and works on both runtimes. A DirectorySearcher over that entry with SearchScope.Base, checking that FindOne() returns non-null, does a real LDAP bind and reads only the base object. A bad password still throws, and the existing catch still turns that into false.

SearchAdUsers wraps both the entry and the searcher in using blocks. On Mono, disposing them, or letting a finalizer close the connection, while the LDAP client's reader thread is still busy can kill the process. So I will stop disposing the searcher and hold it with GC.KeepAlive until every result has been read. That keeps a finalizer from closing the connection mid-read. The cost is a connection left for the directory to close when idle, which I accept over a crash. The get lambda also assumes r.Properties[name] is never null, but Mono returns null for an attribute the entry lacks, so I will check for null before reading Count. The filter string and the AdUser mapping do not change.

Tests should pin down three things. Correct credentials return true and wrong ones return false. A search matching users who lack, say, telephonenumber or company returns them with empty strings for those fields. Running a large search many times in a row does not bring the process down. Whether other code in the project uses NativeObject or disposes DirectoryEntry objects in the same way still needs a look.